The page tests for the ETABS and SAP2000 home pages drive the UI through bUnit's synchronous Click and Change helpers, but the buttons and checkboxes they press start asynchronous work such as file dialogs, model loading and exports. Triggering those handlers synchronously can leave work running after the helper returns or hide exceptions from async handlers. This makes the tests less reliable than they should be. The tests should dispatch UI events asynchronously and await them, so each step finishes its handler before the next step or assertion runs. Test names and the behaviour they check should stay as they are.

The shared base class PageTests has three helpers that every page test goes through. Browse writes the file the fake dialog should return, clicks the Browse button at the given index, then waits until the path shows up in the input or the hint. Press finds the button whose trimmed text matches, clicks it, and waits for some expected markup if given. Untick finds a label by text and fires Change(false) on its input. Each uses bUnit's synchronous Click or Change. The Open Folder test also calls Click directly on button.btn-open-folder.

The handlers behind these buttons are almost certainly async, since they open dialogs, load models and write export files. A synchronous Click dispatches the event without awaiting the Task it returns. That can cause two problems. Work may still be running when the next test step runs. And an exception thrown after the first await may never reach the test, so a failure shows up later as a timeout in WaitForAssertion instead of the real error. bUnit offers ClickAsync and ChangeAsync that return the handler's Task. Awaiting that Task ties the test to the handler's real completion and brings its exceptions back to the caller.

So I make Browse, Press and Untick return Task and await ClickAsync or ChangeAsync. ClickAsync needs an event-args object, so I pass a fresh MouseEventArgs, which means importing Microsoft.AspNetCore.Components.Web. ChangeAsync takes a ChangeEventArgs, and I give it Value = false so the untick means the same as before. I keep the WaitForAssertion calls as they are. Some handlers may hand work to a background path that finishes after the awaited Task, for example the export that ends with "Export successful". The markup wait still covers that case, so it is worth keeping. I could instead have kept the helpers synchronous and blocked on the Task with .Wait() or GetAwaiter().GetResult(). But blocking inside a renderer-dispatched context risks deadlocks, and xUnit accepts async Task facts anyway, so going async all the way is the cleaner choice.

Changing the helpers to async ripples outward. OpenWith in EtabsPageTests calls Browse, so it becomes async and returns Task<IRenderedComponent<EtabsHome>>. Every [Fact] that uses these helpers becomes async Task and awaits each call. I must not miss any await. A forgotten await would compile with only a warning, and the step would then run without waiting, which is worse than before. The direct Click on the Open Folder button also becomes an awaited ClickAsync. After it, the SpinWait on explorer.exe.opened stays, because the external process writes that file outside the handler's Task.

A few edge cases need care. Press without an until argument, as in the empty-model refusal tests, now awaits the click and then asserts on .field-error at once. That is more trustworthy than before, because the validation message should already be rendered when the awaited handler returns. Untick on "Frame Results" comes before Load Model in the export-at-once test, so its change must be applied before the press. Awaiting ChangeAsync makes sure of that.

The tests should keep checking exactly what they checked before. That covers the validation messages, the offered load cases and combinations, the ejson and s2json files written next to the model, and the folder passed to explorer. None of the assertions change. Only the helpers and the tests that call them change, and the other test code in the project probably does not call these helpers, though that is worth a quick look.